The results-table heading and the calibration-file save dialog's filter are written as string literals inside the methods that use them. That makes the wording hard to find, keep consistent, or change. Both texts should come from one named place, and what users see should stay exactly the same.

Right now `PrintHeading` passes the literal "Test\tParameters\tMin\t\tResult\t\tMax\t\tPass/Fail" to `rtfHelp.AppendTextBold` and then adds a line break. `AskForCalFileNames` sets `saveFileDialog.Filter` to "Calibration frequency file (*.cal)|*.cal|All Files (*.*)|*.*". The same heading and filter text is probably needed elsewhere, such as an open dialog or other report output. If each copy is its own literal, the copies can drift apart. I'll point both call sites at named strings, `tableHeadings` and `calFactorFileFilter`. I'm not creating a new class or a resource layer, because the only goal here is to have one named source.

I still need to check that both identifiers exist and are reachable from this class, either as fields or constants here or in a partial of it. If they don't, I'll define them with exactly the current text. The filter has to keep its pipe-separated description/pattern pairs, or the dialog will throw. The heading has to keep its tab layout so the columns still line up. A test should confirm that the heading printed into `rtfHelp` and the save dialog's filter match the old literals character for character.